Converting bitmaps to software bitmaps computes the wrong row stride. The "+7" rounding is added to the bits per pixel before multiplying by the width, so buffers come out oversized. For 10 pixels at 24 bpp the stride is 38 bytes instead of 30. Both conversion paths need the correct stride so the pixels copy into a properly packed buffer.

Right now both the URI path and the second path compute the stride as PixelWidth times (BitsPerPixel + 7), divided by 8. That adds the round-up padding once per pixel rather than once per row, so every row is inflated by 7 bits per pixel. The comment even works it through: 10 × 31 / 8 = 38 bytes for a 24 bpp row that should be 30. CopyPixels then writes rows at that wrong spacing, and anything that reads the buffer as tightly packed rows ends up skewed. The fix is the standard expression: multiply width by bits per pixel, add 7, then divide by 8. That rounds the total bit count of a row up to whole bytes.

The comment on the recompute in the second path says that for Indexed1 it yields the same value as the earlier computation. I'm leaving that as is, but the earlier stride in that method still needs a look to confirm it agrees. I'm updating the worked example comment to (10 × 24 + 7) / 8 = 30. A test should pin the buffer length to stride × height for a 24 bpp image and check a 1 bpp width that is not a multiple of 8.